The PLU export writes cost and the two discount amounts as doubles times 100 using the default ToString. This can produce fractional or locale-formatted values, such as "1234,5" or "1999.9999999998", which breaks the comma-separated record. These fields should always come out as whole-number cents, regardless of machine culture.

Right now the cost field is built as (file.Cost * 100.0).ToString(), and DiscountForFirstLimit and DiscountForSecondLimit are built the same way. Multiplying a double by 100 often leaves binary noise, for example 19.99 * 100 giving 1998.9999999999998. The current-culture ToString then prints that noise as-is. Under a culture with a comma decimal separator it also prints a comma, which adds an extra field to a record that is already delimited by commas. The rest of the record, including the "0," fallback when Cost is not positive, stays as it is.

I round with Math.Round before formatting, so the value is an integral double and prints with no decimals. Then I format with CultureInfo.InvariantCulture. That needs System.Globalization imported, which probably isn't yet, so I should check the usings. I'm choosing rounding over a cast to long because truncation would turn 1998.9999 into 1998. Math.Round defaults to banker's rounding, but that only matters at exact .5 cents after scaling. Tests should cover 19.99 becoming 1999, values under a de-DE current culture, and both discount amounts.